Several social screens show raw numbers or wrong visibility instead of readable content. On the Relation panel each friend row shows its online state as a bare number, not a word such as "Offline". The black-list menu cannot be opened from the panel's menu button. The Find Friends pop shows its found-player card before any search. Its interest page gives each suggestion's reason as a type number instead of a sentence; for a nearby player that sentence should include the distance. These screens should read correctly, and tests should keep them that way.

Right now ResNameTool.GetGameStateStr and GetInsterestSign both return the value's ToString(). A relation row's gameStateLabel therefore reads "0" for an offline player. An interest row's SignLabel reads the InterestType number with no text around it. In RelationPanel, ObjectList[4] gets a RelationHeiMingDanBtn and is never hidden. Nothing listens on ObjectList[12], so the menu button in the panel's corner does nothing. GetCreateRoomType and GetCreateRoomPri also pass numbers straight through. I'm fixing those at the same time, though my tests don't cover them.

The texts belong in language rows and not in hardcoded strings. "GameState" plus the state number gives the state word, and "Interest" plus the type gives the reason. The city reason's row is a format string that takes the row's TypeValue, so the distance comes in as a value and not as separate text. For the room helpers I'll index a small table of row ids that CreateRoomPopUI already uses. An out-of-range Model or privacy value would throw there, so I need to check which values the server can send.

For the black list I'm going to keep the existing RelationHeiMingDanBtn and not build a new menu. It starts inactive, and the ObjectList[12] listener shows it. The menu item should still hide the menu after it switches tab, and whether it does still needs a look at RelationHeiMingDanBtn. If it doesn't, a second tap on button 12 would find the menu already open. The test loops twice for exactly that reason: it asserts the menu is closed, taps 12, asserts it is open, then taps the menu's first part. The found-card visibility on Find Friends is fixed in that pop's own code.

The tests go in SocialTests. I'll add two small helpers. Parts returns a panel's UIReference ObjectList, and Tap sends "OnClick" to a part, which is what MyUIButtonListener responds to. The relation test has the player follow B and ban C. It opens Relation from BaseGameNameUIPanel and waits for exactly one active row. That row's label must read "Offline" for a state of 0. After the two taps on the menu, the active rows' IDs must be exactly C's. That proves the first menu part lists the blocked players.

The Find Friends test has B and C follow A. B is placed 0.01° of latitude from A at the same longitude, which is about a kilometre, and C is placed far away. Before any search, part 8 should be visible and parts 12 and 17 hidden. After entering B's name and calling OnInputOver, I wait for 12 to appear, then expect 8 hidden and 17 visible. On Page3 I read FindFriendInterestPanel's interestItemList and sort the active rows' SignLabel texts. They must equal "In your city, 1 km away" and "You may know this player".

The edge cases sit in the data. The distance has to round to a whole "1 km", which depends on how TypeValue is computed on the server side, so that is worth checking. C has to fall back to the plain reason rather than showing an empty format. Sorting the reasons removes any dependence on row order. I also wait with StepFor wherever a server reply drives the UI, so the tests don't race the network.